The settings test names carry prefixes such as J4_, J6_ and J12_, which look like leftover checklist or ticket codes and mean nothing to a reader. They clutter test output and go stale. The tests should have plain descriptive names that say only what each one checks.

Three test methods in SettingsTests, all marked [Fact], start with a letter-and-number prefix: J4_SettingsKeepVolumesLanguageCursorScreenAndInput, J6_TheTableIsLookedUpIgnoringCaseAndPunctuationWithFallbacks and J12_TheGamepadCursorMovesHoversAndUsesTheControlsAtItsTip. The rest of each name already describes the behaviour well, so the prefix adds nothing. It is unclear what the codes refer to, and the numbering skips around, so it cannot serve as an ordering either. I drop the prefix and keep the descriptive part of each name as it is.

This is a rename only. The method bodies stay the same, and so do the [Fact] attributes and the World base class, so no assertion changes. Other test files probably use the same prefix style, and I will rename those too so the suite stays consistent. Anything that filters tests by name, such as a CI script or run configuration, still needs a check for these prefixes. No new test is needed, because the existing ones simply have to keep passing under their new names.